Config change callbacks and the config service client each have their own "config data type" enum, even though both describe the same thing. Code that receives a created, updated or deleted notification gets a callback-side type, while code that calls the service expects the client-side one, so callers have to convert or cast between two identical enums. The event args that are raised to application code carry the callback-side type too. We want one config data type used everywhere, on both the callback messages and the events, so that consumers can pass a notification's type straight back to the service.

Right now the message contracts for the create, delete and update callbacks (`onConfigDataCreated`, `onConfigDataDeleted`, `onConfigDataUpdated`) declare their `configType` field as the `ConfigDataType` that lives in the `CallbackListeners.ConfigService` namespace. Their constructors take a parameter of that same type. The `ConfigData*EventArgs` classes in the `Events` namespace copy that type into their `ctype` field and expose it through `Ctype`. Meanwhile the service client side has its own `ConfigDataType` in `ServiceClients.ConfigService`. The two enums describe the same concept, but the compiler treats them as unrelated, and that is the root of the friction.

One option is to keep both enums and add a mapping helper that converts one to the other at the boundary where callbacks turn into events. I don't want that. It adds a switch that must be kept in sync by hand, and it hides the fact that the wire contract is one schema type. So I'll retarget the callback contracts and the event args at the client-side `ConfigDataType` and make that the single type. The fields and constructor parameters in the three message classes change to the `ServiceClients` type, and so do the three event args classes.

I'll also put a `using ConfigDataType = ...ServiceClients.ConfigService.ConfigDataType` alias at the top of this file, so any remaining simple-name references resolve to the client type. There is a catch. An alias at compilation-unit level is shadowed by a type with the same name declared inside the `CallbackListeners.ConfigService` namespace. So I need to check whether the callback-side enum still exists anywhere in that namespace. If it does, simple-name uses would quietly keep binding to it. That is why the fields and parameters I touch use the fully qualified name rather than relying on the alias. The callback-side enum probably should go away entirely, but that needs a look across the project.

The riskier part is serialization. These contracts use `XmlSerializerFormat`, so the XML shape of `configType` comes from the enum's own XML type metadata and member names, not from the C# namespace. I need to confirm that the client-side enum maps to the same schema type and has exactly the same member names as the one being replaced. Otherwise incoming callbacks would fail to deserialize, or deserialize to the wrong value. Values the server might send that the client enum doesn't know about would fail the same way they do today. Nothing here adds or removes enum members.

Beyond this file, the listener implementation that builds the event args, and any application handlers that read `Ctype`, may currently reference the callback-side type or do casts. These probably need updating or simplifying. The callback service contract interface and the other message contracts, such as `onConfigSnapshot` and `onCapabilitiesUpdated`, should be checked for stray references to the old type. Anything public that exposed the old enum changes its signature, so downstream code will need to recompile.

For tests, I want a deserialization test for each of the three callbacks. It should feed a representative wrapped message body through the XmlSerializer-based contract and assert that `configType` comes back as the expected client-side enum member, with `key` and, where present, `value` intact. A second test should build each event args class from a callback message and check that `Ctype` equals the original value. I'd also like an assertion that the type is the `ServiceClients` enum, so a regression back to two separate types is caught.